The cumulative cash-segment net position screen does not build its own visual tree. Its controls and event hookups are expected to come through the component-connector interface rather than from code the class owns. We want the screen to create and wire everything itself: the filter panel (exchange, book type, settlement range, method, pickup/include checks, firm, product, dates, search, account code and name), the paging bar and grid, the option box and the progress bar. The same handlers must still respond, so the screen opens, filters, pages and drills down as before, and closes cleanly.

Right now CashSegCumulative implements IComponentConnector in its other partial file. That means its control members and their event subscriptions are meant to be filled in by connecting a markup-defined tree. The rest of the class uses members such as cbcExchange, grVwCashSegment, navCrud, ctxtOpt and prgrBar1 freely. Those members are probably declared and assigned as part of that connector path. I am dropping the interface from the class declaration, so I have to take over both jobs in this file: declaring the members and building the tree.

I will declare every member internal, in a LAYOUT region, and build the screen in a single InitializeComponent method. Keeping that name means the constructor call, which I still need to confirm is there and runs exactly once, keeps working without edits. The tree has an outer vertical LayoutControl, LayoutRoot1. It holds the inner LayoutRoot, then ctxtOpt, then prgrBar1, and it becomes the control's Content. LayoutRoot holds the filter group lyoutgrp and then layoutGroup4, which contains navCrud and then grConCashSegCul. I assign grVwCashSegment as the grid's View. Inside lyoutgrp the editors appear in the order the screen reads. The search button sits in its own layoutGroup7, and the account code and name fields sit in layoutGroup6.

Most editors need a LayoutItem wrapper. Several of those wrappers are referenced by name because the class changes their captions or visibility: lytMethod, lytpickup, lytinclude, lblDateFrom, lblMktDate, labelAccCode and layoutItem6. A small static AddLayoutItem helper wraps the content, adds it to the group and returns the wrapper. That lets me keep the wrappers that matter and ignore the rest. I considered writing each wrapper out by hand, but that would multiply near-identical lines. I also considered keeping the connector and its markup, but that works against removing the interface.

The event wiring has to match what the handlers already expect. ComboBoxKeyEvent is shared by cbcExchange, cbcMethod, cbcFirm and cboProduct. cbcBookType has its own KeyDown and PopupOpened handlers. chkpickup_Checked serves both Checked and Unchecked on both chkpickup and chkinclude. ddpFromDate_EditValueChanged is attached to both ddpFromDate and ddpMktDate. The control's KeyUp goes to Form_Keydown, and Loaded goes to BaseControl_Loaded. I also need leAccCode's SelectedIndexChanged, ctxtAccCode's LostFocus, cbcFirm's SelectedIndexChanged, cbcExchange's PopupClosed, the grid view's RowDoubleClick and navCrud's PagerIndexChanged. That last one is the ActionControl page-index delegate.

Dispose says it releases what the screen holds, and I am claiming that every handler attached here has a matching removal there. I still need to walk Dispose and check it against this list. That includes the doubled subscriptions, since each Checked/Unchecked pair and each shared handler counts separately. If InitializeComponent ever ran twice, every handler would be attached twice, which is one more reason to confirm it is called only from the constructor.

A test should construct the control and check several things. Every declared member should be non-null. Content should be LayoutRoot1, with children in the order LayoutRoot, ctxtOpt, prgrBar1. The grid's View should be grVwCashSegment. The kept wrappers should actually contain their editors, for example lytMethod holding cbcMethod and lblDateFrom holding ddpFromDate. The test should also raise a representative event on each control, such as the checkbox toggles, the date edits and the pager, and confirm the intended handler runs. After Dispose, raising them again should reach nothing.